The generated field accessors for native object fields compute the field address by casting the object pointer to an integer before adding the field offset. This is noisy and inconsistent across the interop wrappers. The arithmetic should be written directly on the pointer value. Every accessor must still read and write the same native address, so behaviour stays unchanged.

For `m_assets`, the getter reads the raw reference at `Pointer` plus `il2cpp_field_get_offset(NativeFieldInfoPtr_m_assets)` and returns null for a zero pointer. The setter stores through `il2cpp_gc_wbarrier_set_field` with the same computed address. Both currently cast `Pointer` to `long` before adding the offset. The sibling accessors for `Assets`, `system`, `m_adPlaneRenderer` and `m_managerRoot` use the same pattern with `(long)`, `(nint)` or `(IntPtr)` casts.

IntPtr already supports adding an integer offset, so the widening cast adds nothing. I'll drop it and add the offset to `Pointer` directly. In the setter I'll keep the outer `(IntPtr)` cast so the barrier call stays unchanged. This is purely cosmetic. The null check, the object pool lookup and the write barrier all stay as they are.

The one thing to check is the type that `il2cpp_field_get_offset` returns. Adding it to an IntPtr has to compile without a cast on the offset. Where other files already cast it to `nint` or `int`, I'll leave those casts alone. The other wrappers get the same cleanup. A test should confirm that reading and writing a field through an accessor still hits the same native address, including a null round-trip.